Saving a Schedule 500AC record fails or stores odd data when the FEIN box holds characters like an apostrophe, because its raw text goes straight into the update. Address and city are also run through formatting twice. The FEIN should be cleaned like other fields, and each formatted once.

Right now the save routine builds strsch500acAdd and strsch500acCity by calling BraneNo.FormatCorpdescription on the trimmed text, then calls it again on its own result. The second call is redundant at best. At worst, if the routine is not idempotent, for example if it doubles quotes, it corrupts the stored value. Meanwhile sch500ac_name goes through FormatCorpdescription, but txtSch500AcFein.Text is concatenated raw into strQry. A stray quote in that box probably breaks the statement.

I'll drop the second FormatCorpdescription calls and wrap the FEIN in BraneNo.FixText. That helper probably handles quote cleanup for plain values, and it fits better than the description formatter, which likely reshapes text meant for names and addresses rather than an ID. State stays as cboSch500AcState.Value, and the ADD branch and other columns still need a look. A test should save an address, city and FEIN containing an apostrophe and check that the stored values match what was typed, with no doubled characters.